The Xbox plugin code has several small methods that assign a value to a local variable only to return it on the next line, or that build a throwaway local such as an empty user id just to pass it once. This adds noise and makes the data flow harder to follow when reading or reviewing the library-import path. I want these spots tidied so each method returns or assigns its result directly. Behaviour must stay exactly the same: the same games list, the same de-duplication, the same filtering and the same package query.

Several methods use a temporary only to hand it straight back. The game-list refresh awaits CombineGames into combinedGames and then assigns that to Games. The game-info builder stores the GroupBy on Id plus First into result and returns it. GetInstalledApps collects into installedMetadatas the metadata whose Type is "Game" and whose Id matches an installed package's family name, then returns it. ReadAppMetadatas puts its JSON round-trip into metadatas. The package lookup sets userId to string.Empty only to pass it to FindPackagesForUser. None of these locals is read again, logged or checked, so they add nothing.

The plan is to inline each one and keep the expressions exactly as they are. Nothing else needs to change with it. Order of evaluation is unchanged. Games is still set only after CombineGames completes and while gamesSemaphore is held. The GroupBy/Select stays lazy just as before. The GetInstalledApps result still ends in ToList. The early return in ReadAppMetadatas still leaves through the existing finally block. The package query still passes an empty string, so it behaves the same. I considered going further, for example caching the family-name projection that GetInstalledApps builds again for every metadata item. I'm leaving that out because it would be a behaviour-adjacent change in what should be a pure readability pass. I'm also leaving the "Gat" typo in the log message alone for the same reason.

A test can't tell the versions apart, which is the point. The existing coverage of the import path should pass without change. If anything is pinned down, it is that duplicate Ids collapse to the first entry and that only installed "Game" entries are returned from the cached metadata.